Dragging a SmartObject that carries exactly ten drag-data segments crashes with an IndexOutOfRangeException, because the site handling reads a segment that does not exist. Also, when a dropped part is not an item-reference field part, a null part is added to the field's parts. Both drops should instead complete cleanly, with the field holding the actual dropped part.

The site block runs whenever SmartObjectDragData.Length > 9, so ten segments are enough to enter it. Inside, it reads SmartObjectDragData[9] into SOTemplate, which is fine, but it also reads SmartObjectDragData[10] into EnvironmentSmartObject. With exactly ten segments that read throws. Within this block, EnvironmentSmartObject is assigned and never read, so I'll drop it rather than raise the guard to > 10. Raising the guard would silently skip the SharePoint site handling for valid ten-segment drags. The comment above the guard should then only say that segment 9 is read.

In the default branch of the part switch, fieldPartItemReference is null when soPart was passed but isn't an ItemReferenceFieldPart, and that null gets added to currentField.Parts. Downstream iteration probably chokes on it. I'll add fieldPartItemReference when it's non-null and otherwise add soPart itself. That keeps the existing behaviour for real item-reference parts and stores the real part otherwise. I'll update the comment on that branch to match. One thing still needs a look: whether soPart can itself be null at this point, because then a null would still be added.

Tests should cover a drag with exactly ten segments completing without an exception and setting SOTemplate from segment 9. They should also cover a drop of a non-item-reference part leaving that same part in currentField.Parts.